In the GameRetaus button handlers, local variables are named mButton, with the "m" prefix the class otherwise uses for member fields such as mIsShowPopupLater. Each handler also copies buttonId into a temporary that is used only once. This makes it hard to tell locals from fields when reading the popup logic. The handlers should follow the naming convention and drop the needless temporaries, with behaviour left exactly as it is.

Three handlers in GameRetaus follow the same pattern. After an early return, each casts pItem to a button type: GameUISwitchSpriteIDButton in the switch handler and GameUISpriteIDButton in the other two. Each stores the cast in a local called mButton, copies mButton.buttonId into a local buttonId, and switches on that copy. The "m" prefix is the member-field convention here, as mIsShowPopupLater shows. In the Gutaus_Point case this is most confusing: mButton.IsOn is toggled and then mButton.isOn is assigned to mIsShowPopupLater, so two "m" names sit side by side and only one of them is a field.

I'll rename each local to tButton, using the "t" prefix for temporaries, and switch directly on tButton.buttonId, since the buttonId copy is never read again. I'm not adding an "as" cast with a null check. That would change what happens when pItem is the wrong type, and this task is only about naming. Every later use of the local inside each switch has to be renamed too, including the Gutaus_Close and FeedBack_Close branches, which I still need to check. Behaviour doesn't change, so the existing tests should still pass: toggling Gutaus_Point sets mIsShowPopupLater to the new isOn value, and the close buttons behave as before.